The history-loading part of the Garmevio vendor is hard to read and maintain because its private helpers have unclear, unpronounceable names. Worse, the same name is reused for unrelated methods: one name covers tick loading, subscription key lookup and account building, and another covers recent tick history and the account-name fallback. Reviewers cannot tell which call does what without jumping to each definition. The helpers should carry descriptive names that say what they do, so that tick, paged-bar and daily-bar loading can be followed at a glance. Runtime behaviour, including logging, must not change.

Today this part of the GarmevioVendor partial class routes every history request through helpers with opaque names. The tick loader 쒵 calls 쑻 to fetch the last 25 hours of ticks when the request's ToTime lies less than 25 hours before now. It then pages backwards with replay requests, each built by 쒁. The intraday loader 쓢 pages bars with a per-page wait. The daily/weekly loader 쓀 sends one request. All of them write start and completion lines through 쓺. Even the doc comment on the tick loader refers to 쑻 by that name, so the documentation is no clearer than the code.

The main problem is more than readability. These names are overloaded across the partial class. 쒵 is the tick loader taking HistoryRequestParameters and RefDataInfo. Elsewhere it is also a key lookup taking parameters and a ref symbol, and a builder that turns an AccountInfo into a MessageAccount. 쑻 is both the recent-tick fetch and a helper that picks an account name or falls back to the id. The compiler tells them apart by signature, but a reader cannot. I want one descriptive name per method: LoadTicks, GetTickHistory, CreateReplayBarParams, Log, LoadPagedBars and LoadDailyBars here. In the other partials that means GetId, BuildMessageAccount and AccountNameOrId.

I am doing a pure rename and not restructuring. The three loaders share an obvious pattern: build replay params, register a ResponseWaiter in 쓲쒶 under an id from the interlocked counter, log, wait, remove the waiter on every path, log again. It is tempting to pull that into one shared helper. But the waits differ, the cancellation and known-error handling differ, and the paged loaders break or return at different points. Folding them together would mix a behaviour risk into what should be a zero-risk change. The fields 쓲쒶 and 쓲쓰 and the a.n string accessors used in the log calls keep their current names for now. I leave them alone rather than guess at their meaning.

Splitting the overloads is the delicate part. Each call site of 쒵 and 쑻 has to get the name that matches its argument types. The this.쒵(parameters, ref sym) call in the subscription code becomes GetId, not LoadTicks. The AccountName initializer becomes AccountNameOrId, not GetTickHistory. Every partial file of the class must change together, or the build breaks. That includes GetTimeStatisticsHistory and GetVolumeProfileHistory, which also call 쒁 and 쓺, and the history code that calls this.쓺. I still need to check that Log does not collide with or hide a member inherited from Vendor. I also need to check that nothing finds these methods by name through reflection or strings.

The log calls keep their arguments exactly. The colour or category argument and the interpolated text stay as they are, so log output is the same. The doc comment on LoadTicks needs updating to name GetTickHistory, so the documentation matches the code.

For verification, the build is the first guard against a mismatched overload. Beyond that, tests should pin the existing behaviour. LoadTicks should return items strictly increasing by TicksLeft, with cached ticks last. The recent-tick fetch should happen only when ToTime is under 25 hours old. LoadPagedBars should drop bars starting before FromTime or ending after ToTime. A cancelled daily request should return an empty list without a refusal message. Subscription keys and account names should come out the same as before the rename.